The accessor declaration tree node does not understand trees from the new generated C# parser. That parser marks tokens such as identifiers and semicolons with the lexer's token types and composite nodes with the tree element types. The accessor code still looks for identifier and semicolon children under the old node type values and still depends on the old VSIP symbols helper. The effect is that accessor children lose their roles, and editing an accessor's identifier or body no longer finds the right anchors. Accessors built by the new parser should get correct roles and edit correctly.

Right now `AccessorDeclarationStub` sorts its children by comparing `child.type` with `NodeType` members. `GetChildRole` maps `NodeType.IDENTIFIER`, `NodeType.ATTRIBUTE_SECTION_LIST`, `NodeType.SEMICOLON` and `NodeType.BLOCK` to roles. The setter logic walks the children with `GetNextFilteredChild`. It uses `NodeType.IDENTIFIER` to decide whether to replace, delete or insert the name, and it uses `NodeType.SEMICOLON` and `NodeType.BLOCK` to decide whether the body is a semicolon or a block. All of these assume one enumeration that holds both token and composite kinds.

The generated parser breaks that assumption. It creates composites from `ElementType` (for example `ElementType.BLOCK`) and matches terminals from `CSharpTokenType` in the lexing namespace (`CSharpTokenType.LBRACE`, `CSharpTokenType.SEMICOLON`). So an identifier or semicolon leaf in a parsed accessor carries a `CSharpTokenType` value. The old `NodeType` token constants probably no longer line up with those values. A switch on them would fall through and return the wrong role, and the body and name editing would stop at the wrong anchor.

I will split the comparisons by what each child is. Terminals, meaning the identifier and the semicolon, will compare against `CSharpTokenType`. Composites, meaning the attribute section list and the block, stay on the element type. For the composites I will alias `NodeType` to `JetBrains.MelbeTra.Psi.Impl.Tree.ElementType` and not rename every reference. That keeps the edit small and leaves `NodeType.BLOCK` and `NodeType.ATTRIBUTE_SECTION_LIST` readable, and the delegate and destructor stubs are getting the same alias. One alternative is to add token members to `ElementType` so the old names keep working. I don't want that, because it creates a second copy of the lexer's token values that could drift from what the parser actually emits. The `VSIP.Helper.Symbols` import is no longer needed for these types, so it goes. The lexing namespace gets imported instead.

The mixed condition that accepts either a semicolon or a block as the body needs care. Its semicolon side must use the token type and its block side must use the element type. If I change only one side, accessors with a semicolon body stop being found. The nested semicolon checks in the body-replacement branch need the same treatment. The other tree stubs need matching updates. The delegate and destructor stubs are already being converted, including parentheses and the tilde. Any other stub still switching on the old token constants probably needs a look too.

For tests, I'll parse a property with both `get;` and `get { ... }` accessors through the new parser. I'll check that `GetChildRole` returns `IDENTIFIER`, `CSHARP_SEMICOLON`, `BLOCK` and `CSHARP_ATTRIBUTES` for the matching children. I'll also check that replacing an accessor's body, and adding or removing its identifier, places the new child next to the correct anchor and does not append it to the end.